Parameters in the wider number formats (format codes 12 and 14) should accept a typed value such as 70000 exactly, not only values that fit 16 bits. A binary parameter is displayed low bit first, and writing that displayed text back should send the same raw value. Today neither is pinned down, and a mismatch would quietly write wrong values to the drive.

Here `param(n, ratio)` takes a format code first. The existing assertions cover decimal (10), hex (2, "FF" to 255) and binary (1, "101" to 5), but "101" reads the same in either bit order, so binary direction is never checked. Nothing checks formats 12 and 14 with a value above 65535 either. I suspect the wider formats still go through a 16-bit path, and that a binary value shown low bit first is parsed back high bit first: "10100000" would then read as 160 instead of 5. I still need to read the conversion code to confirm both.

I will add tests, not change `getIntValue` or `getRatioValue` here. For both wide formats, "70000" must come back as 70000. For binary, `getRatioValue(5)` must give "10100000", eight digits with the low bit first. Then `getIntValue(true, "")` must return 5, which probably reads the stored selection rather than the empty string.